In the symbol view, Station Properties stays greyed out when the focused row belongs to a station, although RIO Properties is enabled for that same row. Station Properties should be available whenever a station is selected. Several behaviours also have no automated checks. These are dropping dragged symbols onto another slot (with undo), sorting the network view by column and keeping column widths between sessions, and commands that need Project Manager, the assembler or the Watch Window when none of these is running. Those commands should tell the user why they can't proceed and leave the network unchanged.

In the command-state switch of the symbol view, the `idRIOProperties` case turns `bEnabled` on when `td` is non-null and `td.StationID != -1`. `idStationProperties` has no case there, so it probably falls through to whatever leaves it disabled. The condition is exactly right for station properties too: a focused row tied to a real station. The simplest fix is to stack `case "idStationProperties":` above the existing label. Copying the block would give two conditions that could drift apart later.

To cover this and the other untested paths I need more from the test harness. The modal watcher currently records `f.GetType().Name + ": " + f.Text`. For a message box, the form's Text is the caption, not the message, so assertions on wording are impossible. The message dialog probably keeps its body in a private `msgbox_text` field. I'll read that by reflection when it exists and fall back to the type name for other modal forms. That changes the recorded strings, so existing tests that match on `Shown` still need a look.

`Call` uses `GetMethod(m, ...)`, which throws on overloaded names. The matching must also cope with a by-ref parameter such as the one `GetMarkedSymbols` appears to take, because the new test passes `{ null, false }` and reads the data object back from `args[0]`. I'll scan `GetMethods` for a match on name, parameter count and parameter types. By-ref types get unwrapped to their element type, and a null argument matches any parameter. If several overloads qualify, the last match wins. If none does, `mi` is null and the call fails at `Invoke`, which in a test is a loud enough failure. I also want a read-only accessor for the status bar text, reached through `statusStrip1`'s `panel`, so a test can check feedback like "Symbol pasted".

The drag test marks symbols on row (1,0,1) and makes the target visible. It builds each DragEventArgs lazily, because the drag-over may scroll and the drop has to land where the cell is afterwards. It then asserts the drop highlight sits on the target cell, the status text, that the target's MasterName becomes `RIO.RIO_01.Input00`, and that undo restores `RIO.RIO_02.Input02`.

The network-view test sets column 4 of the first station to "Z" and clicks that column. It expects `RIO_02` first and the header prefixed with "^ ". Clicking column 0 should bring `RIO_01` back to the top, and Ctrl+End should select the second item. The test sets column 3 to 77, and a second fixture must come up with that width. The test then sets it to 95, probably restoring the usual width so later tests aren't affected.

The no-host test focuses a symbol row and first asserts that `OnUpdateUI` now reports `idStationProperties` as handled and enabled; this pins the product fix. It runs the three menu commands, then five network commands with a station selected, then adding a new station. The first message must mention "not open in Project Manager". The second must start with the cross-reference heading for `RIO.RIO_01.Input00`. The third must be the Watch Window failure text. Exactly seven messages must mention Project Manager or "two or more RIOs". The station count must stay at 2, which proves nothing was applied.